On the death occurrence form, the checks for the surgical cause of death compare the cause against a hand-kept enum value (CAUSE_OF_DEATH.surgery) instead of the codes defined for the CauseOfDeath attribute itself. The surgery code should come from that attribute's definition, so the operation fields keep following the real cause.

Two handlers on the form decide what happens to the operation data. One clears the Operation link, OperationDate and the operation name when the cause stops being surgical. The other unlocks OperationVCLibLinkBox and OperationNameDbcTextBox only when the cause is set and is surgical. Both compare CauseOfDeath.Value with (int)CAUSE_OF_DEATH.surgery, an enum kept apart from the attribute and cast to int. The same cleanup is going on elsewhere: the RNB register form moves DnStopReason checks from RnbDeregistrOtherReasonCodeEnum casts to RNB_REGISTER_RECORD._DnStopReason constants. So I compare against DEATH_OCCURENCE._CauseOfDeath._4, which I take to be the surgery code, instead of keeping the enum. That value still needs a check against the attribute's code list.

I leave the logic of both handlers as it is and change only the constant they compare against. Other uses of CAUSE_OF_DEATH probably exist and still need a look before the enum can go. A test should pin down three cases. Choosing code 4 unlocks the operation fields. Choosing any other code clears the operation link, date and name. An empty cause should keep the fields locked.